Locale string tables can only be loaded when they exist as LocalizationData assets. We want to also ship a locale as a plain JSON text resource that maps each key to its text. Loading the current locale, and the separate load of a named locale, should accept either form. This lets translations be authored and exchanged as ordinary JSON files without hand-building data assets.

Today LoadContent loads Resources under mc_localizeSubDir plus m_currentLocale and casts the result with "as LocalizationData". The per-locale load later in the file does the same cast on its resource. A TextAsset holding JSON therefore comes back null, and the code logs "Could not load". I'll put the conversion in one private static helper that both call sites use, so they cannot drift apart. If the asset is not a TextAsset, the helper falls back to the existing cast, so data assets keep working. If it is a TextAsset, the helper creates a LocalizationData with ScriptableObject.CreateInstance. It deserializes the text as a Dictionary<string, string> with Newtonsoft and adds each pair through AddEntry as ELocalizedDataType.Text. That means JSON only carries text entries, which is all the format describes. JSONHelper.Parse exists, but a flat string map needs none of the legacy or date handling. Still, parsing goes through Newtonsoft, which the project is adopting elsewhere.

LoadContent's override now has to return bool to match its base signature, which probably changed alongside. It returns true even when nothing loads, keeping today's log-and-continue behaviour. Things still to check: AddEntry exists with that shape, and the file imports System.Collections.Generic. Malformed JSON throws rather than logging, and an empty JSON object yields an empty, non-null table. Tests should load the same keys from both forms and get identical translations, for both the current locale and a named locale. They should also check that a missing resource still logs the error.